When a pooled instance is destroyed outside the pooler, for example when its scene unloads, the pool keeps the dead reference. Getting that prefab then logs a warning and spawns a fresh instance instead of reusing a live inactive one. Returning all objects can also throw. Destroyed instances should simply leave the pool.

Right now the get path walks poolDictionary[prefab] inside a try block. A destroyed entry in that list makes the activeSelf check throw, and the catch logs "Error pooling gameobject". It then falls through to creating a new instance, so any live inactive instance later in the list is never reached. The old comment says this outright. The loop that returns every object to the pool has no guard at all, so it hits the same destroyed reference and the exception escapes.

I'll prune the list before searching, using RemoveAll with Unity's overloaded null comparison, since that is what detects destroyed objects. That way the search reaches the surviving instances. I'll keep the try/catch as a fallback and reword its comment. Pruning inside the return-all loop would modify the list while it is being enumerated, so there I'll only skip null entries. The test should destroy one pooled instance and assert that Get returns one of the remaining ones.